The platform menu form's code is hard to read and maintain, though it works. Its load logic repeats the same block for six picture boxes with numbered throwaway variables. It qualifies its own static fields with the class name, uses a vague `flag` boolean in every click handler, and has a handler with a stray `_Click_1` suffix. I want the form cleaned up so the permission-and-position logic and the "already open" checks are easy to follow. Behaviour must not change: which icons show, where they sit, and which windows open or get focus stay exactly as they are now.

The load routine reads two templates from the config table: the permission query with FLID=3 and the location query with FLID=5. It then resets the static counter BTID to zero. For each of six feature codes (DNHSMGL, DNHSXYHGL, PushGL, QSGL, DNHSXPG, DNHSMBI) it runs the permission query for the current user. If the count is positive, it shows the matching picture box, increments BTID, fetches the location row for that slot and places the box at the first two columns. Otherwise it hides the box. So the icons pack into consecutive slots in the order they are checked, and that ordering is what I must keep.

The problem is readability. Each block allocates a fresh DataTable and then overwrites it straight away. Each block after the first uses its own numbered names, dataTable2 through dataTable6 and x2/y2 and so on, only because they share a method scope. Inside the class, every access to the statics goes through PlatformMenuForm, which adds noise. I could pull the six blocks into a helper that takes a code and a PictureBox, and that is tempting. For now I'll keep the structure and make each block read the same way: one dt, x and y declared inside each if-body, since C# scopes them to the block. Unqualified field access and descriptive names for the two SQL strings finish the job. That keeps the change easy to check line by line and leaves the ordering plainly visible.

One change needs care. Dropping the Convert.ToString wrapper around SqlHelper.Scalar only compiles if Scalar returns a string or the two template fields have a matching type. I still need to check Scalar's signature and the field declarations. If Scalar returns object, I keep the conversion. There is also a null difference. Convert.ToString turns null into an empty string, while a direct assignment would keep null, and string.Format on a null template throws. The whole thing sits inside try, so the symptom would shift rather than vanish. I want to confirm Scalar's null handling before relying on this.

In the six click handlers, `flag` really means "a form with this name is already open and has been brought to front", so I'll call it alreadyOpen. The logic stays the same: scan Application.OpenForms, activate any match, and only if none exists run the SqlHelper.QX permission check and open a new form. Renaming pictureBox5_Click_1 to pictureBox5_Click means the designer's event wiring must change with it. I also need to make sure no other member named pictureBox5_Click exists in the class. The suffix suggests one may have existed at some point.

In InitializeComponent, I'll rename componentResourceManager to resources, the usual designer name. Both uses need updating: the background image and the icon lookups. Resource keys such as "$this.BackgroundImage" and "$this.Icon" stay untouched, as does the form's Name value "Class03". That name is odd, but changing it could affect anything that looks the form up by name, so I'll leave it alone.

A test should check the placement for a few permission sets. With all six granted, the boxes should take location slots 1 through 6 in the checking order. With some denied, the granted boxes should fill consecutive slots starting at 1 and the denied ones should be hidden. Reopening the form should reset BTID to zero. For each click handler, a test should confirm that an existing window is activated and restored rather than duplicated, and that pictureBox5 still responds to clicks after the rename.